Several pixel sizes in the ShotWindow entry list and adjust panel come from constants that mean something else, such as a dock hue width, a dock dot, a lock size or a live-entry cap. Retuning one of those features would quietly shift the timeline rows, card padding, tone tabs and rainbow gradient. These layouts need to keep their current look and stop depending on those constants.

The timeline row builder sets its first column to HueWidth and the connector's height on the last row to DockHueWidth. It uses DockDot for the dot's top margin and for the open card's side padding. The adjust panel reuses DockDot for header margins and a column width, and DockHueWidth for the divider and the tone ellipses. The tone tab's corner radius comes from BaseLockSize. Rainbow loops `i <= MaxLive` but places each stop at `i / 12.0`, so the gradient only spans 0 to 1 if MaxLive happens to be 12. If someone changes the live cap, stops land past 1 or the hue wheel stops short. The other cases are the same kind of accidental coupling: they are layout measurements that happen to equal those constants.

I'll write the numbers inline: 14, 16, 10, 11 and 12. These are probably the constants' current values, which would leave the rendering as it is. The comment about the 14px inline gap supports 14 for HueWidth. I'll confirm each value before swapping so nothing moves. I could add new named layout constants instead, but these are one-off measurements tied to each control, so plain literals are simpler. Every use across the ShotWindow partials has to change together. I'll leave each constant's definition and its real uses alone. A test should check that the Rainbow brush has 13 stops ending at offset 1, and that the open-entry card padding and row column widths come out as before.